The designer file for the practice-hours edit form (PracticaCampoEdit) is full of explicit casts on property access. Examples are casting lblTituloBase.Appearance to AppearanceObject, btClose.ImageOptions to ImageOptions, btOk to BaseStyleControl, and each editor's Properties to RepositoryItem before setting EditValueChangedFiringMode. These casts add nothing. They make the file hard to read, clash with normal designer output, and make it more likely the Visual Studio designer rewrites or chokes on the code. The file should read like ordinary designer code, with the same appearance and behavior as today. The same cleanup is under way in other forms.

Right now InitializeComponent in PracticaCampoEdit sets the label fonts and colors, the word wrap on lblSubtituloBase, the SVG images and their 20 by 20 size on btClose and btOk, btOk's bold Tahoma 8.25 font, and EditValueChangedFiringMode on timeHoraInicio, timeHoraFin and spinTotalHoras. Every one of those assignments goes through an explicit cast to a base type. Some lines right next to them already skip the cast, such as Appearance.Options.UseFont and ImageOptions.ImageToTextAlignment. So the file mixes two styles for the same objects. That alone shows the casts aren't needed to reach these members.

Each cast is an upcast, or a cast to the type the property already returns. The Appearance of a label control is an AppearanceObject, or a subclass of it. A SimpleButton's ImageOptions derives from DevExpress.Utils.ImageOptions. Properties on a time or spin editor is a RepositoryItem subclass. Font, ForeColor, TextOptions, SvgImage, SvgImageSize and EditValueChangedFiringMode are all members those types inherit. Dropping the casts therefore binds to the same members, and the values assigned don't change.

I thought about the alternative of keeping the casts and only making them consistent, but that is the wrong way round. The designer never emits those casts, so the next round-trip through the designer would drop them anyway. I also considered leaving the file alone and only cleaning the hand-written forms. But the sibling forms are being cleaned the same way, including other designer files like CertificateManagerForm and code files like ProcedureListForm. Leaving this file out would keep the codebase inconsistent. So the plan is to write direct member access everywhere, for example this.btOk.Appearance.Font and this.timeHoraFin.Properties.EditValueChangedFiringMode.

The risky case is a cast that actually picks a different member. That would happen if a derived type hid the base member with new, so the cast would change which setter runs. I don't believe that happens with these DevExpress types, but it is the one thing I want to confirm by building and checking that each line still binds to the same property. The btOk case also needs a look. Its cast went to BaseStyleControl, and btOk presumably derives from it, so this.btOk.Appearance should reach the same appearance object. If the compiler reports any ambiguity, I keep that single cast. Everything else, including the literal values, sizes, locations, text strings and resource keys, stays exactly as it is.

Nothing outside this designer file needs to change for this form. The partial class's code file is unaffected because field names and types stay the same. The resources lookups still use the same names, like "btOk.ImageOptions.SvgImage". Other forms are being handled separately in the same style.

There isn't much to unit test in designer code. The useful check is that the project compiles and the form opens in both the designer and at runtime looking as before. That means 16pt Tahoma for the title in gray 74,74,74, and the subtitle wrapping inside its 365 by 40 box. Both buttons should show their SVG icons at 20 by 20, and the three editors should still fire EditValueChanged in Default mode. A quick comparison of a screenshot before and after, plus entering a start and end time, would confirm behavior is unchanged.